Several line-geometry helpers in this class give wrong answers. A perpendicular line built through a point does not actually pass through that point. The intersection of two non-vertical lines comes back with the x coordinate's sign flipped. Clipping a y = Mx + C line to a rectangle produces endpoints that are off the line, both when the line is steep and when an endpoint must be pulled back into the rectangle's top/bottom range. Callers rely on these results for drawing and hit-testing, so all of these should return points that really lie on the lines involved.

The class stores a line in one of two forms. A non-vertical ("horizontal") line is y = m_dM·x + m_dC. A vertical line is x = m_dM·y + m_dC. The bugs I'm fixing come from mixing these two conventions. In the perpendicular builder, the branch that produces a non-vertical perpendicular computes the intercept as point.x − point.y·M. That is the vertical-form formula. The branch that produces a vertical perpendicular uses point.y − point.x·M, which is the horizontal-form one. The two expressions are simply swapped. The fix is to swap them back so each branch uses the formula for the form it sets in m_bVertical: y − x·M when it is false and x − y·M when it is true. The slope negation and the rest of those branches stay as they are.

In the intersection routine for two horizontal-form lines, setting M1·x + C1 = M2·x + C2 gives x = (C2 − C1)/(M1 − M2). The code divides by M2 − M1, and the existing comment already admits the result has the wrong sign. A second routine a little further down uses the same c/m computation and has the same mistake. I'll change the denominator to M1 − M2 in both places and drop the now-stale half of the comment. The m == 0.0 parallel check still catches equal slopes either way.

In the clip-to-rectangle function, the line is built from a y = Mx + C slope and intercept and then classified. When it is classified vertical, the code calls GetX_atYposOnVertLine on that same line. That method treats M and C as x = My + C coefficients, which they are not. The horizontal branch has the mirror problem: MovePointInto_Y_range gets a line whose coefficients are in y-form, and it probably needs vertical-form coefficients to solve for x at a given y. That is worth confirming in that helper.

Rather than teach those helpers a second convention, I'll build a companion line holding the same geometry in x = My + C form. Rearranging gives slope 1/M and intercept −C/M. I'll pass that companion wherever an x-from-y evaluation happens. MovePointInto_X_range keeps receiving the original line, because solving y from x there is already correct.

One edge case is that the companion is constructed before the branch, so for M = 0 it holds an infinite slope and intercept. A flat line can still reach MovePointInto_Y_range when C lies outside the rectangle's y range, and I need to check how that helper behaves with those values.

Tests should pin these down. A perpendicular built through a point, for both a normal and a steep original line, must contain that point. y = x and y = −x + 2 must intersect at (1, 1), and both intersection routines should be checked. When a steep line and a shallow line are clipped to a rectangle, every returned endpoint must satisfy y = Mx + C and lie within the rectangle.